The packet serializers are full of casts that convert a value to the type it already has. Property reads are cast to their own type, field numbers carry an explicit (int), and strings, ints, longs and DateTimes are cast again before being written or after being read. This noise buries the few conversions that matter, such as enum-to-int, makes the code hard to review, and probably trips redundant-cast analyzer warnings. I want those identity casts gone across the serializer files, with the bytes each packet produces and accepts left exactly as they are.

Right now most field writes in these serializers follow one pattern. It copies the property into a local with a cast to the property's own type, such as `((int)(__obj.ProfileId))`, `((string)(__obj.Ip))` or `((System.DateTime)(__obj.ServerTime))`. It compares that local to `default(T)`, writes the header with `WriteFieldHeader((int)1, ...)`, and then casts again inside the call, as in `WriteString(((string)(__Ip)), ...)` or `WriteInt64(((long)(__Sequence)), ...)`. The read side follows the same pattern. `ReadDateTime` results are cast to `System.DateTime`, and `ReadInt32`, `ReadString`, `ReadBoolean` and `ReadInt64` results get casts to the types they already return. None of these casts changes a value. They probably come from a template that emits a cast on every field whether or not the types differ.

I will remove only the identity casts and leave every real conversion alone. The clearest real conversion is the enum write: `WriteInt32(((int)__ErrorCode), ...)`, `((int)__NewVendorType)` and `((int)__Type)` need the `(int)` because `SytaVia.ContentsErrorCode`, `VendorType` and `ChatChannelType` are enums. Those calls stay as they are. The enum locals themselves lose their casts, because `__obj.ErrorCode` is already the enum type. I could have switched off the analyzer rule or added pragmas instead, but that hides the problem and keeps the noise. Dropping the casts is the change that makes the real conversions stand out.

The read side needs more care where `var` is used. A line like `var value = (int)source.ReadInt32();` can lose its cast because the inferred type is still int. Lines such as `var value = (SytaVia.ServerBootUpType)source.ReadInt32();` or the `ContentsErrorCode` read must keep the cast. Without it, `value` would become an int, and assigning it to the enum property would stop compiling. In every file I touch, I need to confirm that removing a cast in front of a `var` keeps the type that the assignment expects.

Two other spots need a quick check. In the list writer, `Write(((SytaVia.SharedConfigInfo)(item)), __writer)` becomes `Write(item, __writer)`. `item` is already declared as `SytaVia.SharedConfigInfo`, so overload resolution should pick the same `Write`, but I will make sure no other overload becomes a better match. In the other serializer, `if(val!=(int)0)` becomes `val!=0`. `val` is an int there, so the comparison does not change. The `default(string)` null checks and the `default(int)`/`default(long)` zero checks stay as they are. Zero and null values are still skipped, and field numbers and wire types do not change.

The same cleanup applies to the sibling serializer files that share this style. That covers the CGPacket request and answer serializers, the enumerator loop that casts `en.Current` to `CombatRankData`, and the reads that feed `GroupName`, `Key`, `MaintenanceEndTime`, `ReconnectOtp` and the DateTime fields. In the string reads, the `if (value != null)` guard stays where it is, so those properties keep their default when the reader returns null.

For tests, the important thing is byte-for-byte equality before and after. Round-trip a sample of each affected packet. For example, `CGUseBingoPickTicketReqPacket` with EventId 150 should still encode as tag 0x08 followed by 0x96 0x01. Check that zero and null fields are still omitted, that enum fields such as `ErrorCode` still write their integer values, and that DateTime fields still round-trip through `BclHelpers`. A clean build with no new errors also confirms that the `var`-typed reads and the `Write(item, ...)` overload resolve as before.